Constructing this log entry fails to compile. The call to FluentSerilogLoggerExtensions.SplitForLogging uses named arguments that the helper does not accept. The entry should build again and still split its anonymous arguments object into a message template and values, with the same ":" and ", " separators.

The lazy _loggingParameters wraps a call to SplitForLogging. It passes exceptionsAreLoggers, anonymousArgumentsObjectFormatter, formatAll, openSeparator, multipleValueSeparator and writeOpenCloseTags. None of these match the helper's current parameter list, so the named arguments do not resolve. I am mapping each of the first five to the name that now exists. The ":" string goes to keyValueSeparatorOnTop and ", " goes to separator. I pass withVariableNames true, cultureInfo null and quoteIdentitfier false. I copy that last name exactly as the method spells it, because a named argument has to match the declaration. The sibling file gets the same call, so I keep the two in step.

writeOpenCloseTags has no counterpart, so it cannot be carried over. I keep it as a comment so that someone can check later whether the tag output still matters. The comment also records that this call site had it as false, while the sibling had true. A test should build this entry from a small anonymous object. It should check the template and values that come out of _loggingParameters, including how names and separators appear. Other callers of SplitForLogging probably need the same review.